The company has no way to see how much it earns from each client company over a period. Payments to workers are recorded one by one, but nobody can get a per-client summary for a chosen date range: how many payments there were, their total, how much came from interest, how much came from fixed charges, and the overall gain. Management needs this alongside the other new reports so it can tell which client companies are the most profitable. The summary should include only the caller's own company and every day of the range, both ends included.

Today this service creates payments to workers, changes their state, adds instalments to them and lists those instalments. It also has a `DelCliente` helper that narrows the view for a caller with the Cliente role. Nothing in it aggregates payments. The sibling services are each gaining a report method that takes the caller's `TokenInfo` and a `DateOnly` range, and this service needs one that follows the same shape. I'm adding `GetGananciaSubEmpresa` to `IPagoTrabajadorService` and implementing it.

The query filters `PagoTrabajadores` on `IdEmpresa == tokenInfo.IdEm` and on `FechaCreacion` between `fechaInicio` and `fechaFinal`, both bounds inclusive. It compares against the `DateOnly` values directly, where the `DateTimeOffset` columns in other services go through `RangoFechas.Dias` with a half-open upper bound, so I need to confirm that `FechaCreacion` here really is a day-level value. I group by `IdSubEmpresa` together with `SubEmpresa.RazonSocial`, which gives the name in the key without a second lookup. Each group yields the payment count, the sum of `Total`, `TotalInteresesGanado`, `TotalCobrosFijosGanado`, and `TotalGanancia` as the sum of those two earned parts. Results are ordered by `RazonSocial`. Everything stays in `IQueryable` so EF can turn it into a single grouped SQL query rather than loading payments into memory. When nothing matches, the method returns an empty list, not the null that `GetAbonosByIdpago` returns. The DTO name `PagoTrabajdoresDTOViewReporte` looks misspelled; why it is spelled that way is unclear.

The DTO in `Domain.DTOs.Reporte` and a controller endpoint also have to exist. A test should check that payments on the first and last day are counted, that other companies' payments are excluded, that two payments for the same client company merge into one row with the right count and sums, that `TotalGanancia` equals interest plus fixed charges, and that rows come back alphabetically.